The syringe management presenter still logs its navigation messages under the journal event category JnlEventCategory.NavigationProcess. Other presenters are moving to one shared logger category for navigation, so these messages land in a different bucket from the rest. The presenter's debug traces for initialization and step execution, and its error when saving syringe parameters, should be filed under the same navigation category that every other presenter uses.

Right now this presenter passes JnlEventCategory.NavigationProcess as the category argument to Logger.Log in three places: the InitializePresentation trace, the ExecuteStep trace that prints the current _replacementStep, and the error logged in ApplySyringeParameters when writing parameters to the xml file fails. Across the presenters the categories have drifted: LoggerCategory.Navigation, TraceCategories.Navigation, and this journal category. The purge, pump cassette and electrode calibration presenters are being moved onto LoggerCategory.Navigator, so this one should follow and use the same value. Then navigation filtering behaves the same everywhere.

I swap only the category argument. Severities and message formats stay as they are, and the parameter-saving failure keeps its existing severity. Other presenters also drop usings for the Common.Logging and MessageBrokerInterfaceLayer namespaces. Here I still need to check whether JnlEventCategory is used anywhere else in the file before deciding whether its using directive can go. It also has to be confirmed that LoggerCategory resolves in this file. A test, if any, should assert that these three log calls are recorded under the Navigator category.